The Frozen effect component has several public entry points that other scripts and editor tooling use to push settings to the material: CallUpdate, CallRefreshEffect, CallRefreshMaterial, RequestUpdate, RequestMaterialRefresh and CallUpdateEffect. They currently lead to different internal update routines, so the result can depend on which one a caller picks. A fix to one routine also does not reach the others. All of these entry points should apply the effect the same way, and redundant private helpers should go, so the component is predictable and there is one place to maintain.

Right now the public wrappers in _2dxFX_AL_Frozen fan out to a spread of private routines. CallUpdate and RequestUpdate go to XUpdate. CallRefreshEffect goes to RefreshEffect. CallRefreshMaterial and RequestMaterialRefresh go to RefreshMaterial, and CallUpdateEffect goes to UpdateEffect. The two texture-loading methods end differently as well. The one near the top sets _MainTex2 and then calls XUpdate. The later one resets the flag and sets a texture, then calls UpdateEffect. As far as I can tell these routines are near-copies of the same material-update flow. Every copy is a place where behaviour can drift, and a caller cannot know that two "refresh" methods might not do the same thing.

The cause is plain duplication. There is no real need for several update paths. I am making ApplyAlternateEffectSettings the single target for every one of these wrappers and for both texture loaders. One could argue for ApplyEffectSettings instead, since a doc comment already mentions it. But the wrappers here are the alternate-path entry points, so I am keeping them on the alternate settings routine. I will check that it covers everything XUpdate, RefreshEffect, RefreshMaterial and UpdateEffect did, including the ShaderChange handling that the texture loaders rely on when they reset the flag. The public method names stay as they are, because external scripts and editor tooling call them by name.

I am also removing two private helpers, FindComponents and RestoreDefaultMaterial. FindComponents overwrites CanvasImage or CanvasSpriteRenderer whenever the component is present. The other lookup near the end of the class already stores each component only if it is found, so FindComponents adds nothing. RestoreDefaultMaterial puts defaultMaterial back with no editor check and without destroying tempMaterial, which differs from the edit-mode cleanup. Before deleting either one, I need to confirm nothing else in the partial class still calls it. The sibling components (Lightning, MetalFX and the liquid one) are getting the same consolidation, and their copies carry the same kind of subtle differences.

Edge cases to watch: the update target has to tolerate a null CanvasSpriteRenderer and a null CanvasImage, since the wrappers may be called before components are cached. The sprite renderer still takes priority over an Image on the same object, through the existing else-if chains, and nothing about that ordering changes. If XUpdate, RefreshEffect or UpdateEffect end up with no callers, they may be removable later, but that needs its own look.

A test should pin down that each of the six public wrappers leaves the material with the same property values for the same inputs, on both a SpriteRenderer and an Image host. It should also check that the top texture loader assigns _MainTex2 and then applies settings. Finally, it should check that calling these wrappers with neither renderer present does not throw.